The reference-data entity classes now live in the Fenlalio.ReferenceData.Entities.Core namespace. The generated business transactions still point at the old Fenlalio.ReferenceData.Entities location, so they no longer resolve. Update them to the new location so the project builds again and the transactions return the same entities.

In this file, the input class SaveReferenceDataCommercialTermItemBusinessTransactionInputGenerated types ItemToSave as Fenlalio.ReferenceData.Entities.CommercialTermRefData. The output class SaveReferenceDataCommercialTermItemBusinessTransactionOuputGenerated types SavedItem as Fenlalio.ReferenceData.Entities.IReferenceData. Both are fully qualified names. Since CommercialTermRefData and IReferenceData now live in the Core namespace, these names break. The sibling transactions fail the same way: the search, GetById and GetAll transactions for managers, versions and locations all still refer to the old namespace, in their repository calls and in their QueryResult types. The fix is to requalify each of these names to Core. A using directive would not help, because the generated code writes out full names everywhere.

One thing to watch: not every type moved to Core. IVersionedReferenceData moves out of Core to Fenlalio.ReferenceData.Entities. MultiLanguageAttribute moves to CommonLibrary.Attributes. So I requalify each name one at a time instead of doing a blanket search-and-replace. Any remaining files that use the old names still need a look. A build of the solution is the real check. Beyond that, a test that saves a CommercialTermRefData and reads back SavedItem would pin down that the types are wired up correctly.